Several storefront flows behave wrongly or go unchecked. Tapping Continuar on the Ajuda screen should land back on the home offers ("Todas Ofertas"). The quantity stepper should show the new count right away, both on the home list and in search results. Stepping below one should remove the product, show "Produto removido" and leave the cart reading "Seu carrinho está vazio." A new search should replace the old results, not add to them, and a search with no matches should say so even after an earlier successful search. Shoppers see stale counts and mixed results today, and the tests should catch that.

The home-screen tests cover a lot, but they stop short in the places most likely to break. The quantity test taps ＋ once and checks the stepper after going back home. It asserts "[－] 2 [＋]" and exactly two "Quantidade atualizada" toasts. Nothing checks the screen straight after the tap. Nothing walks the count up to the three-unit limit named in "Limite de 3 unidades por cliente", and nothing steps it down to nothing. The search test types "vinho" only to check the analytics event. It never looks at what the results screen shows, so stale results could go unnoticed.

I want the stepper to refresh at the moment of the tap. So I capture the screen from the second ＋ tap and expect "[－] 3 [＋]" there, not only after a round trip through the menu. Then I step back down. One captured screen should still show the stepper at 1. The last step should remove the product: a "Produto removido" toast, and "Seu carrinho está vazio." on the Lista de Compras screen. The old exact count of two toasts no longer holds. It becomes four, and I match on the toast text with its trailing newline. I need to check the tap order carefully so the 1 snapshot and the removal land on the right taps. The cause is probably that the stepper's count and the cart are updated separately, so the visible number lags behind the stored one. I would rather have the view model raise the change than have the tests rely on navigating away and back.

The same stepper shows up on search results. After searching "cerveja" and tapping ＋ on the beer, I expect "Venda proibida para menores de 18 anos | [－] 2 [＋]" on that screen. The beer was already added from the detail flow earlier in the test. Typing "vinho" next should show "Vinho Tinto Seco 750ml | De: R$ 49,90" and nothing with "Cerveja". That pins down that the results collection is cleared before it is refilled. A collection that is only appended to is the likely bug, and it would also explain why an empty search can look populated.

That is why the no-results test now runs a "cerveja" search first and then "xyzzy". If old items linger, the "not found" state would probably never show, because the list isn't empty. The sibling test files get the same kind of check in their own search screens. They confirm that "café" finds coffee, that "xyzzy" says "Produto(s) não localizados tente novamente!", and that an empty query brings everything back. Their shopping-list checks also confirm that saved items keep their CodeNumber.

For the help flow, I extend the privacy-policy test. It opens the menu, taps Ajuda, then taps Continuar, and waits for "Arroz Branco". The screen it lands on must be "== Todas Ofertas ==". This catches Continuar leaving the user stranded or pushing an extra page instead of going home. I use Device.WaitFor because the home list loads asynchronously, the same way the existing home navigation in that test does.

A few edge cases matter. Stepping below one must remove the product, not show a zero or a negative count, and that is why the empty-cart check is there. Searching must be replace-only, and it has to hold both when going from results to other results and when going from results to none. The app code behind these tests probably needs changes in the stepper commands, in the search result handling, and in the help page's continue action. I still need to look at each of those before writing the fixes.